Every UI test class in the viewer suite repeats its own routine for reaching a sample page: start the viewer (sometimes with a custom resources or data folder), answer No to the restore alert, open chapter 1, press next a certain number of times, wait a little, and check the frame id. The copies differ in small ways, such as how long they wait after a click, so page navigation behaves differently from class to class. The legend tests should reach frame 11 the same way the other suites reach their pages. That includes the test that loads a custom manual from its own resources folder.

Today the legend tests carry a private `OpenLegendFrame(string resources = null)`. It calls `Viewer.Start(resources)`, dismisses the restore alert, clicks the `chapter1_thumb` texture, clicks `search-next-button` once, asserts that `m3dp.getCurrentFrame().id` is 11, and returns the controller. The pie menu, image carousel, environment and fullscreen tests each have a near copy, aimed at frames 10, 11, 12 or 14. The copies have drifted. The legend version waits no frames after the click. The pie menu and fullscreen versions call `Player.Frames(Player.SettleFrames)`. The carousel and harbour versions wait a fixed `Player.Frames(10)`. The problem is duplication and that drift, not a bug in any single test.

I am adding one shared entry point on `Viewer`, `OpenPage(page, resources, data)`, and deleting the per-class helpers. The other option the code suggests is to keep the local helpers and only align their bodies, for example by adding settle waits to the legend one. That still leaves five places to keep in sync, and all but the fullscreen one hard-code their own number of next clicks. Passing the target frame id says what the test actually needs. It also lets the helper own the final frame-id assertion, so a wrong page fails at navigation rather than partway into a test. `OpenPage` returns the `MyController`. Callers that want the model use `.model`, and callers that only need the page open ignore the result.

In this file every test becomes `Viewer.OpenPage(11)`. The test with the extra Flywheel part passes its temporary root as the resources argument, `Viewer.OpenPage(11, root)`, matching the old `Viewer.Start(resources)` call. The pie menu settings test uses the third argument for its data folder, so the argument order must be page, resources, data. `OpenLegend` and `RowControl` stay here because they are specific to the legend. The long-press test still reads `GameObject.Find("Cylinder_Head")` right after the page opens. If the shared helper settles frames, as the pie menu and fullscreen helpers did, that should help rather than hurt. The legend tests never settled before, so I will check that none of them relied on acting in the very first frame after navigation.

The shared helper should probably click next `page - 10` times from chapter 1 and settle after each click, following the fullscreen helper's loop. Frame 10 is then zero clicks. Besides this file, the pie menu, carousel, environment and fullscreen suites all switch to the helper. The fullscreen suite's local `Toggle` is replaced by a styled-button lookup on `Viewer`, so `Viewer.Styled` is needed too.

The tests themselves pin down the behaviour. Each legend test must still land on frame 11 with the default resources. The custom-manual test must still show the Flywheel row, which proves the resources folder reaches `Viewer.Start`. Running the whole suite after the change is the check that navigation now behaves the same everywhere.